The Top-view drop test only picks points on the viewport's horizontal centre line. A pick that ignored the vertical mouse position, or flipped its sign, would still pass. I want the test to pick off-centre on both axes: one point well out toward a corner over empty ground, and one over a figurine placed off the x-axis. Drops must land where the cursor is.

Today the test calls DropTarget.Build(doc).Pick on the Top viewport at client (490, 240) and expects the ground point (1000, 0, 0). It places "Child Standing" at (5000, 0, 0) and then picks at (890, 240) to hit the child's head. Both picks use y = 240, the vertical middle the comment names, so world Y is always zero. Only the x mapping is really tested. A mistake in the y term, such as screen-down not becoming world-minus-Y, would go unnoticed.

The comment gives the scale: (390, 240) sits over the origin and each pixel is 10 mm. I pick (20, 460) for the empty-ground case. That is 370 px left and 220 px down, so I expect (-3700, -2200, 0), off the surface. I enqueue the figurine at (3000, -2000, 0) and pick at (690, 440), which is 300 px right and 200 px down, straight over its head. There I expect onSurface and a Z within 60 below the box top. Both signs differ from zero, so a swapped or mirrored axis fails. The first point also sits near the view's left edge, which probably tests the viewport's extent.